Set scores and set wins on the volleyball input form come out wrong. When points for a set are added up, the set filter is checked against the team record rather than against each recorded action, so points from other sets leak in or the right ones are missed. Improper requests are also scored wrongly. Each set's score should count only that set's actions. An improper request should never score for the team that made it. From the second one in a set onward, each should give the opposing team a point. Totals and set winners depend on this.

In both the set-winner loop and the per-set points function, the points are summed by joining actions to teams and to fundamentos, then filtering on `b.TI.NUMETAPA`. That set number belongs to the team row, not to the action. So the count "points in set c" does not really follow the set in which each action was recorded. The fix is to filter on `b.AJ.NUMETAPA` in all three places: both sides of the set comparison and the per-set total.

The extra-points part has a second fault. `Ptsolos` counts the team's own actions with `DIF = "1"` across the whole game, with no set filter. The rule I need concerns improper requests, fundamento 75. They are saved under the team that made the request, but the penalty goes to the other side. So for team iCodTime in set iEtapa, I count actions with CODFUNDAMENTO 75 in this game and set whose CODTIME is not iCodTime. The existing "more than one adds Ptsolos − 1" logic then applies: the first request costs nothing and three add 2 points. I am keying on the fundamento code rather than on the DIF flag because the code is what marks an action as an improper request.

For the same reason, the base sum `dt` for a team must exclude fundamento 75. Otherwise whatever QTDPONTO the fundamento table gives it would be credited to the requesting team. I am leaving the comments next to the rule in step with it. A test should build two teams with actions in sets 1 and 2 and check that each set's total ignores the other set. It should check that zero or one opposing 75 in a set adds nothing, and that three add 2. It should also check that a team's own 75 actions never raise its own score, and that 75 actions in another set are not counted.